When a player leaves the game while a bundle pack is on offer, no expiration reminder goes out, so players miss packs that are about to end. Leaving with an active offer should schedule a reminder that names the pack and fires six hours before the offer ends.

In ActiveBundlePack, the code that runs when the player leaves already works out the notification delay, timeToNotify, and picks the message id. It then builds bundleTitle from that message and the pack's title text. After that it stops, so the text is built and then thrown away. The fix is to hand the text to ANotificationManager.ScheduleNotificationSecFromNow at the point where it is built. The delay is in minutes, which is why it has to be multiplied by 60 to get seconds. I am keeping the existing branch that chooses the message and the timing rather than adding a separate scheduling path, because that branch already holds the decision about which reminder applies.

The test starts a game during the BundleSale, runs it for 10.5 and checks that the Beginner pack is on offer at 4.99. It then quits and looks in ANotificationManager.Notifications for the "Far" expiration text with that pack's title. The fire time should be about 42 hours from now, checked within the range 41.9 to 42 so the time the test itself takes does not matter. That 42 hours should match six hours before the offer ends, but I still need to check it against the offer's actual duration.